Games saved before the current set of event kinds can't be loaded. Their event lists carry event type names the current event-type enum doesn't know, such as StoryTeller, Dialog, NarratorSpeech or GameOver, so reading them fails and the game is lost to the player. Older games should load again and their events should still be readable. These old kinds must not be offered to the model as something it can generate, because the current game logic doesn't produce or handle them. The model's picture of which events it may emit should stay as it is today.

AIGameEventType currently ends with CharacterRemoval. That member is marked with a Description telling the model it is set by the game and never to be generated. The enum's descriptions act as guidance for the model about which event kinds exist and which it may produce. Games created under the earlier event scheme store type names the enum lacks, including StoryTeller, GenerateScript, Navigation, Dialog, NarratorSpeech, FadeRoom, INFORM and GameOver. Deserializing those names into this enum probably throws or fails to match. That is the load failure.

My plan is to extend the enum with every legacy name exactly as it was stored, after CharacterRemoval. Each one gets a Description saying it belongs to games made before the current set and must never be generated. I considered a custom converter that maps unknown names to a fallback value. That would still load the games, but it would throw away which kind each event was. Keeping real members keeps the information and reuses the existing Description convention, which already says "never generate" for CharacterRemoval. The legacy names go at the end so the underlying values of the current members stay the same, in case anything persists them numerically. Names like INFORM and Exception look odd, and Exception clashes in spirit with System.Exception, but the names have to match the stored strings exactly, so I keep them as they are.

Other code that switches over AIGameEventType needs a look. A switch that throws on unknown values, or that builds the list of allowed event types for the model's schema, may now hit or expose these new members. Anything that turns the enum into a schema or prompt should probably leave these kinds out, or rely on the Description to discourage them. Code that plays back events also needs a sensible no-op or fallback for the legacy kinds.

Tests should load a saved game that contains each legacy type name and check that it deserializes without error into the matching member. They should also check that the numeric values of the existing members, up to CharacterRemoval, are unchanged. Another test should confirm the model-facing list or schema of generatable events does not offer the legacy kinds.